Our hand-written components name the render-tree parameter of BuildRenderTree with a leading double underscore, which is unusual and clashes with ordinary C# naming. We want a plain parameter name in every component so the render code is easier to read and consistent, with identical rendered output.

In Button, BuildRenderTree takes a RenderTreeBuilder called __builder. It opens a button element, sets type to "submit" or "button" depending on Submit, and builds the class from "button " plus Painted. It then adds disabled and an onclick callback that goes through ClickAsync, adds ChildContent, and closes the element. Nothing is wrong with what it renders. The only problem is the odd double-underscore name, which reads poorly and breaks our usual naming. The same pattern appears in SegmentedButton, ToolbarButton and TextField, and probably in other components too, so I rename the parameter to builder everywhere in one pass rather than leaving a mix.

This is a pure rename. I leave every sequence number, attribute name, value expression and comment untouched, so render-tree diffing and the output stay the same. One thing needs a look: ToolbarButton passes a nested RenderFragment lambda whose parameter is __builder2. I should decide whether to give it a plain name as well, making sure it does not shadow or collide with the outer builder. A test should pin down that the rendered markup is unchanged. For Button, the default type stays "button" unless Submit is set, so the button does not submit a surrounding form by accident. The class string should also come out the same.